This file no longer compiles against the current Sketch.Sys and geometry APIs. The result-code enum member it uses has been renamed, and the XY bounding-box overlap check now takes its second cube differently. The file needs to build again, with the cut-polygon filtering and its success result unchanged.

In the cut-polygon loop, the code takes each candidate's bounding cube and passes both cubes by ref to BoundingCube.OverlapsXY with a 1e-3 tolerance. That check is a cheap filter ahead of the exact IntersectXY and IsPolyInsidePoly tests. At the end it clears Invalid and returns a Result built from ResultCodes.OK. The result-code and fill-type enums have been renamed to a prefixed form, so the other files move OK to RC_OK and FILL to RFT_FILL. OverlapsXY probably now takes only its first cube by ref, so the by-ref candidateBox no longer matches the signature.

I'll make the two call-site fixes and nothing more. I'll pass candidateBox by value, keep cutBox by ref, and return ResultCodes.RC_OK. I won't change the tolerance or the filtering order. Since candidateBox is a local that isn't reused, passing it by value changes nothing. A test should check that overlapping, contained and disjoint candidates are classified exactly as before, and that the method still reports success.